Assigning a role that doesn't exist, such as "NoSuchRole", currently comes back looking like a success with an empty role name. A failed role assignment should return an unsuccessful response, so callers can tell it apart from a real assignment without having to read the returned string.

Right now the role assignment service only acts when the role exists. It calls AddToRoleAsync if the user isn't already in that role, and it ignores the IdentityResult that comes back. When the role is missing, or the add quietly fails, the method still returns IsSuccess = true with StatusCode 200 and "Roles has been assigned", and Response is the empty assignedRole when the role is missing, or the role name when the add fails. The existing test even pins that behaviour by asserting an empty Response for "NoSuchRole". That locks in a misleading contract.

I'll return IsSuccess = false with a 404 "Role does not exist" when the role is missing. I'll also check result.Succeeded and return a 500 "Role assignment failed" when the add fails. Response still carries assignedRole, which will be empty in those paths. A user who already has the role still gets a success response. The test should assert IsSuccess is false for the missing role, rather than an empty string, and keep the happy path asserting "FleetManager". Any callers that rely on the old success flag probably need a look.